The number of levels per location (15) is typed out as a bare number all over the level-select menu and in the main manager's level arithmetic. It is used to size the slot arrays, to turn an overall progress level into a location and a slot, to decide which location tabs and minigames are unlocked, and to look up star and relaxed-mode results. Nothing ties these copies together, so changing the count or reading the code means hunting down every 15. I want one shared definition of levels-per-location used everywhere, with the menu behaving exactly as it does today.

Today PlayMenu works out every location/slot mapping with a literal 15. It sizes m_tableGrid and m_grid to 15. It divides and takes the modulo of the profile's current level by 15 to pick m_curTable and the level to pass to MainManager. It multiplies the tab index by 15 to decide whether a tab is unlocked in both Draw and Tick, and it builds indices like i + m_curTable * 15 for IsComplitedWithStar and IsComplitedInRelaxedMode. MainManager.GetRealLevel does the reverse with m_curLevel + m_currentLocation * 15. These all have to agree, and right now they agree only because the same number is typed into each.

The fix is to name the quantity once, as CLevel.LevelCount, and use it in every place where 15 means "levels in a location". I prefer a shared constant on the level type over a private const in PlayMenu, because MainManager.GetRealLevel needs the same value and the two must never drift apart. The constant has to equal 15 so that saved progress numbers map to the same slots as before. This is a pure renaming of a number, so the division, modulo and comparison operators stay exactly as they are.

I need to be careful about which literals actually carry that meaning. The 15 in SetCurrentLevel(15) for the minigame is the minigame's slot index, not a stride between locations. The 14 used for lastUnlockedSlot and for SetCurrentLevel when the player has moved past a location is "last normal slot". Those are tied to the count, but they are slot values rather than the per-location stride, and I am leaving them alone for now. They need a separate look before the count could really change. The same goes for the 5-by-3 layout loops in ResetTable, which still assume 15 cells, and for the comment that mentions "all 15 slots (0..14)".

The edge cases are in the branch that handles exact multiples. A current level of 0 must still fall through to location 0 and slot 0. A level that is an exact nonzero multiple, such as 30, means the previous location's last level was just finished. There, location = currentLevel / LevelCount - 1 is checked against the st_minigames_played bitmask, and the code either sends the player to the minigame or moves to the next location. Tick's "past this location" test, reachedLevel >= (i + 1) * LevelCount, keeps its >= boundary. The minigame unlock test keeps its strict >, so it still unlocks once realLevel / LevelCount exceeds m_curTable or all levels are completed.

Other code probably uses the same per-location stride too, for example progress storage and statistics. It is worth a search for remaining 15s that mean levels-per-location, but I will only change the ones I can confirm carry that meaning. GetRealLevel has to change together with PlayMenu, because the menu's division and the manager's multiplication are inverses of each other.

A test should pin down the round trip. For any location and slot, GetRealLevel gives location * 15 + slot, and dividing that back gives the same location and slot. Concrete cases: level 33 maps to location 2 and slot 3. Level 0 maps to location 0 and slot 0. Level 30 goes to the minigame when bit 1 of the minigames mask is clear, and to location 2 and slot 0 when it is set. Star and relaxed lookups for slot i on table t should query index i + t * 15. A check that the constant equals 15 guards saved progress.